The Elronor evaluation is now called Banedanmark: it is the name users see and the name the rest of the code is moving to. This file still uses the old Elronor name and an unneeded ZalvaVia.Com import. Align it with the new naming so the project builds and stays consistent.

When this file deserializes an analysis tree, it switches on AnalysisDataPanel.EvaluationType to name each child node from the first entry of the matching parameter list. The last case matches the Elronor enum member and reads pn.pars.ElronorList[0].Name. That enum member is being renamed to Banedanmark, alongside the Banedanmark parameter class, editor panel and context menus elsewhere. Once the rename lands, the old case label no longer compiles. The file also imports ZalvaVia.Com, which it probably no longer needs. That is why the import goes and the case label is changed.

I'm keeping ElronorList as it is. The other analysis file still writes to parameters.ElronorList[0] in UpdateParametersBanedanmark, so renaming the list would touch serialized data and is a separate step. The node text comes from the same list, so nothing changes at runtime. A test should load a saved project that has a Banedanmark evaluation and check that the child node gets the first list entry's name.